When the Game scene is built, prefab roots are taken out of the scene as soon as they are created, before their children are made under them. The prefabs should leave the scene together with their full child hierarchy, as a scene loaded from file would be.

Right now `Prefab(name, tag)` builds the root with `Obj` and passes it straight to `Engine.Prefab`. Most of each prefab's content is added afterwards, probably through `Part` and similar helpers that hang children off the root by path. So the prefab is captured while still bare, and the later children probably stay in the live scene. They can then show up in scene searches and run as if they were level objects, unless `Engine.Prefab` tracks children added later, which I still need to check. A scene loaded from a file never has that in-between state.

I'll have `Prefab` only create the root and record it in a static list. After `BuildGame` returns, the Game branch of the load switch hands each recorded root to `Engine.Prefab` and clears the list, so a second load starts empty. Doing this once, after the build, means I don't have to reorder every place that makes a prefab and then adds its parts. Only the Game branch empties the list. If another scene's builder calls `Prefab`, its roots would stay in the scene and carry over into the next Game load. I need to check the other builders, or flush the list there too. A test should load Game and confirm that scene lookups such as `Find` return only level objects, never prefab children, and that loading twice still works.